When the skill panel closes, each skill slot view stops listening to most model events, but it keeps listening for value updates. Closed or stale views then keep reacting to model changes. Closing the panel should fully detach the view from its skill model.

In SkilSlotWiev, the setup code subscribes UpdateValues to modelSkill.OnValUpdate, and a comment there already admits the handler stays on the model after the panel closes. UnsubsribeFromAllEvents detaches ShowErrorMoney, ShowErrorLvl and ShowErrorBoughtAlready, clears modelSkill.Slot, and removes itself from the close button. It never touches OnValUpdate. So the model keeps a reference to the old view. Every later value change still calls UpdateValues on it. After repeated open/close cycles, handlers probably pile up and may touch destroyed UI objects.

The smallest fix is to remove UpdateValues from OnValUpdate in the same block as the other unsubscriptions. That keeps subscribe and unsubscribe paired in one place instead of adding a separate cleanup path. The comment describing the leak should then go. A test should open and close the panel, raise OnValUpdate, and confirm the old view's UpdateValues is not called. It should also confirm that reopening leads to exactly one call per update.